Two process files in FendaNo.Proceso.PE.TO still pin the name EscalamientoPrc to FendaNo.Proceso.HG.TO.EscalamientoPrc through a namespace-level alias. That forced mapping is no longer wanted. The name should resolve the ordinary way, so the escalation dependency these processes use is the one the namespace itself provides.

Right now both files declare, inside namespace FendaNo.Proceso.PE.TO, an alias that makes EscalamientoPrc mean the HG.TO class, the one with bool TieneProcesoEscalamientoPrestacion. The comment says it exists to avoid picking up FendaNo.Proceso.PE.EscalamientoPrc. Without the alias, lookup checks FendaNo.Proceso.PE.TO first and then FendaNo.Proceso.PE. So removing the alias is only harmless if the PE.TO namespace now supplies its own EscalamientoPrc. That is probably the reason the alias has to go, since an alias clashing with a type in the same namespace does not compile. I still need to confirm that such a type exists and exposes what these callers use, including TieneProcesoEscalamientoPrestacion.

I am removing the alias in both files, including PrestacionOTPrc, because one leftover copy would leave the two partial sides disagreeing. The ProcesoPasoAuxilio_MPE alias is a separate disambiguation and stays. Other files may carry the same alias, so I should search for it. A test should check two things: that PrestacionOTPrc still builds against the intended escalation class, and that the TieneProcesoEscalamientoPrestacion checks give the same results as before.